The request manager part of the communication library does not build cleanly. Several of its delegate types, the `t_TranslTestResults` class and the `t_mode` enum are declared in more than one place across the partial `RequestManager_t` class, and the two `t_mode` declarations disagree. Many files also carry `using` directives for namespaces the project no longer provides. The library should compile with each type declared once, a single agreed meaning for the manager's mode, and no dangling imports. Consumers such as device and UI code should then be able to rely on one set of type names.

Right now this part of `RequestManager_t` declares a long run of callback delegate types inside the "device event handling delegates" region: `OnFrom2DeviceBackupEnd`, `OnFrom2DeviceReqCommMxSet`, `OnFrom2DeviceReqConfirmTestInit`, and so on through `OnFrom2DeviceReqRxTx_TxQ_ShiftDeltaOnDevSet`. Each is declared directly above the public field that holds it. The same file also declares `ReqManOnError`, the nested `t_TranslTestResults` class, and an enum `t_mode` with CONFIGURATION, WORK, DEMONSTRATION and BLOCK_COMM, and starts `_Mode` at `t_mode.WORK`. Another partial file of the same class declares its own `t_mode` with `ready` and `busy`. Two nested types with the same name in one class cannot compile, and the delegate and results types are probably also declared elsewhere, which produces duplicate-definition errors as well.

I want each type to have exactly one home, and this file to keep only the things it owns: the delegate fields, the `transl_test_results` list, the semaphore, the `Launcher`, and the `_Mode` and `_Connection` state. So I drop the delegate type declarations here and keep the fields that use them. I also drop `t_TranslTestResults` and both competing `t_mode` enums. The list of `t_TranslTestResults` and every `On...` field still name those types, so they have to resolve from their shared declaration. Before I finish I need to confirm that each one is declared exactly once, with the same signatures as today. That matters most for `OnFrom2DeviceReqConfirmTestInit`, which takes a `Device_t.t_confirm_test_mode_state`, and `OnFrom2DevSupportedLinkVerReaded`, which takes a `byte[]`. A silent change of parameters would break every subscriber.

I could pick one of the two existing `t_mode` enums and delete the other, but neither fits everything. One describes the operating mode and the other describes whether the manager is busy, and code in different partial files probably uses both. Instead, the single `t_mode` should provide an `init` member, and `_Mode` starts there. That is a real change in behaviour: the manager no longer starts out in WORK. Any code that tests `_Mode == t_mode.WORK`, or switches on CONFIGURATION, DEMONSTRATION, BLOCK_COMM, `ready` or `busy`, needs a look to make sure those members still exist. It also has to act correctly while the mode is still `init`, before anything sets it.

The stale imports are the same kind of cleanup. This file imports `CommClassLib.ProtocolConfig`, and the other files import namespaces such as `Connections`, `SpecFunc`, `RS485Dev`, `Tasks` and `IEC61850_SrvLib`, none of which the project supplies anymore. Those lines go. In one place the fix is not deletion: `CommClassLib.Comm_client.comm_client` is a type, not a namespace, so it needs a `using static`. Nested types that parts of `Device_t` rely on, such as `t_confirm_test_mode_state`, and event-args classes like `GraphEvArgs` and the TCP client, command and server args, must each exist in one declared place so these references resolve.

There are edge cases to watch. The two `From2DeviceReqFirmwareVerReadDelegate` and `From2DeviceReqHardwareVerReadDelegate` fields share the type `OnFrom2DeviceReqFirmwareVerReadDelegate`, so that type must stay under exactly that name. `ReqManOnErrorDelegate` depends on `ReqManOnError` in the same way. The `t_TranslTestResults` fields other than `state` are private, so the shared declaration should keep `state` public.

The first check is simply that the library compiles with no duplicate-type or missing-namespace errors. Beyond that, a test should create a `RequestManager_t` and confirm that its mode starts at `init`. It should also attach a handler to a few of the `On...` delegate fields, for example the confirm-test-init and supported-link-version callbacks, and check that they can be invoked with their existing parameter lists.